Encounters can fail in two ways. If every spawn point sits within 10 units of the entrance, the filtered list of spawn points is empty, and picking one divides by zero. And if the cheapest enemy type costs nothing, the wave-budget loop never ends. Both should be handled so that an encounter always starts its waves and always finishes building each wave.

At the start of each wave, EncounterLevel shuffles allSpawnPoints, keeps only the points more than 10 units from the entrance, and writes that result back into allSpawnPoints. When no point qualifies, the list is empty and the index into it divides by zero. Because the result replaces allSpawnPoints, later waves also start from the narrowed list. I'll build the far-filtered list separately and use it only if it has anything in it. Otherwise I keep the current list, so enemies spawn near the entrance instead of nowhere. That beats lowering the threshold, which would still fail on a small enough map.

While building a wave's enemy list, the code falls back to the cheapest type when nothing fits the budget, then subtracts its Cost. A zero-cost type never lowers the budget, so the loop never ends. I'll subtract at least 1 with Mathf.Max so every pick uses up some budget. The budget can still go below zero, which the existing comment already accepts. A test should probably cover a layout where every spawn point is close to the entrance, and a zero-cost cheapest enemy, checking that waves spawn and the encounter finishes.